The summary comment on the helper that runs Form1 in its own process says only LanguageTests starts it. ManualTests also starts it, and the sentence about where lang.xml and the manuals are looked for reads awkwardly. The comment should name both callers and state the folder rule in one clear sentence, so readers are not misled.

The summary comment describes a helper that runs Form1 in a separate process. It says this process is started by LanguageTests from the test output folder. The "manuals" mode, which clicks both manual links, exists for the manual checks, and ManualTests probably starts the helper for that mode too. So the caller list in the comment is incomplete. The explanation of why a separate process is needed is also split awkwardly. It first says Form1 reads lang.xml from the started program's folder, that under the test runner this is the SDK's folder, and only then adds "and so does it look for the manuals."

My fix rewrites only the summary text. It names LanguageTests and ManualTests as the callers, and it says that Form1 reads lang.xml and looks for the manuals in the folder of the started program, which under the test runner is the SDK's folder. The descriptions of the "flag", "start" and "manuals" modes stay as they are. No code changes, so nothing new needs testing. I should still check that ManualTests really launches this helper before I name it.